The dev-mode setting accessor and the INI file wrapper each carry several duplicate method names for the same operation. Callers use different names for identical behaviour, which makes the code harder to follow. Each operation should be reachable through fewer names, and every caller should still behave as before.

In CGame, the save-on-exit check calls m_pDevMode.DevModeEnabled(). Around WorldTour.Load, the "SaveCorrupted" flag is persisted with Helpers.feb.WriteToAndCloseFile(null). Both are thin aliases. DevModeEnabled just forwards to GetBool, which bzc, IsEnabled and IsOn also do. WriteToAndCloseFile only returns Save(path). I'm dropping DevModeEnabled, GetLevel and SetCountry from the dev-mode accessor and WriteToAndCloseFile from IniFile, so every caller has to move to a name that stays. Here I'll use bzc() and Save(null). Elsewhere, Draw2's GetLevel calls become byz(), and WorldTourHandler's SetCountry call becomes bzg(). The name bzc is unclear, but it is what the other GetBool-backed callers already reach for, so it fits.

Behaviour should not change. Save(null) is exactly what the alias returned. bzc and DevModeEnabled both wrap GetBool. The order matters: the flag is written true and saved before the load, then written false and saved after it. That order stays intact. Before deleting each alias I'll search the whole project for remaining callers so the build doesn't break. A test should check that SaveCorrupted is still persisted around the load and that dev mode still gates saving on exit.